The scene-building code stitches its pieces together through declare-only partial method hooks: the market content, the offer panels and the level registration. If an implementing part is missing, the compiler quietly drops the call and the scene is built without that content, with no error. The ServiceCanvas root also goes through a wrapper whose only job is to call two other builders in turn, and the market and main-menu builders each guard against the other having already created the same objects. I want these pieces wired directly, so that a missing part fails to build and the order of construction is easy to read.

Right now the ServiceCanvas root is built through OffersContent, which calls ServiceCanvasContent and then OffersPanelsContent. That last one is only declared here as a partial method, and so is MarketContent; RegisterLevels is declared the same way in another part of Scenes. All three are implemented in the other parts of Scenes, but the partial form means that a missing implementation compiles to nothing. MainMenu and MarketContent both create view.container only when it is null, and MarketContent does the same for marketScreen. So whichever runs first creates the objects, and the real order is hidden.

I'll make OffersPanelsContent, MarketContent and RegisterLevels ordinary static methods, and drop their bodyless declarations. Then a missing body is a compile error. Rather than keep the OffersContent wrapper, I'll have ServiceCanvasContent call OffersPanelsContent as its last step and give Root that method directly. The summary then says the canvas holds the offer panels, and the pieces are added in the same order as before. I prefer that to keeping the wrapper, which only sits between Root and the real builder.

For the container, I'll let MarketContent own its creation and create it, and marketScreen, unconditionally. MainMenu will just read view.container. This puts a firm demand on order: MarketContent has to run before MainMenu fills screens, because a later run would replace the container and lose the screens MainMenu set. I still need to check where MarketContent is called, to confirm it runs first, and whether MainMenuView gives container a default value. While I'm in these files, I'll make Root and Wire private, since they seem to be used only inside Scenes; that needs a search for outside callers. I'll also drop the usings that are no longer needed.

A test should build the scenes and check three things. The ServiceCanvas has its loading screen, message boxes and network window, and an OffersPanels child with its OffersPanels component. The main menu's container holds both marketScreen and mainScreen. The weapon icons and market entries are all still present.